The window-settings code in CyveVio.Properties routinely assigns a value to a local variable named result (or similar) only to return or use it on the next line. This adds noise without adding clarity. The goal is to tidy these spots so each returns or uses the expression directly. Readers should see the intent at a glance, and behaviour must stay exactly as it is.

Several members follow the same pattern: compute a value into a local, then return it. The type converter's ConvertTo stringifies a WindowSettings and ConvertFrom passes the source string to Parse. GetSettingName casts the attached property value to string. WindowSettings.ToString formats state and bounds with Ex.With. The private WindowSettings property getter casts Settings.Default[settingName_]. WindowInitialized copies that property into a local and then calls Apply(window_) on it. None of these locals is read more than once or exists to guard a side effect, so returning or calling the expression directly is equivalent. In WindowInitialized the getter still runs exactly once. I am keeping the casts, the argument guard in GetSettingName, and the round-trip comment on ToString, because Parse still depends on the format it describes.

Other files in the project probably get the same cleanup and need a look for the same pattern. This is purely cosmetic, so there is no new edge case. A round-trip test still matters, though: a WindowSettings converted to a string and parsed back through the converter should come back with the same WindowState and WindowBounds. Applying saved settings on initialization should also keep restoring the window as before.